The XML verify-signature step builds its description but does nothing when a task runs it. A document whose signature does not match, checked by key container or public key file, should fail the step with an error naming the key. Otherwise a task can pass unverified documents.

Today this activity only overrides the description builder, which adds the session or custom document text. It has no run behaviour of its own. The sign, validate and transform activities are missing theirs too, so I am giving all of them an Execute that goes through StepHelper.WithDocument. That keeps session and custom-document handling in one place and avoids repeating it per step. For verify, I cast args.Binder to VerifyBinder. I pick the key from VerifyUsing: RKeyContainerName for KeyContainer, otherwise RPublicKeyFile. These are probably the resolved forms of the names. I pick the key before opening the document so the same value reaches both the client call and the error message.

Verifying by container passes KeyContainerLevel. Verifying by file passes Password. A false result throws StepHelper.Error with XmlErrors.VerificationFailed and R.ErrorXmlVerificationFailed. One edge case sits in the client: verifying against a container that does not exist must not quietly create an empty key. It should report KeyContainerNotExist instead, so the client's Verify needs that change alongside this one. Tests should cover three cases. A document signed and then verified with the same key passes. Verifying with a different key fails with the verification-failed code. A missing container fails with its own error.